When an update fails after the detached installer has already been launched, Autocam still deletes the payload and discards the staged files, then says nothing was changed. That can break a running installer and misleads the user. Once the installer has started, failure handling should leave its files alone and tell the user to let it finish.

Right now the update routine wraps everything in one try. The catch block logs the error, calls TryDelete on payloadFile and UpdateApplier.DiscardStage on helper?.Stage, and reports "The update could not be installed. Autocam was not changed." That cleanup is correct when the failure happens before ProcessRunner.StartDetached. After StartDetached returns, though, an exception can still come from the wait on helper.StartMarker or from later steps. At that point the installer is probably running and using the payload and stage, so deleting them could break it, and the message to the user is false.

I'll keep a local flag, set it right after StartDetached returns, and check it first in the catch. If it is set, I report that the installer may still be running and return false without cleanup. Checking helper != null isn't enough, because the helper exists before launch. A test should throw after launch and check that the payload and stage are left in place and the new message is shown. A second test should throw before launch and check that cleanup still runs.